The `cVEntry` constructors are being simplified so callers can create entries with fewer, defaulted arguments. The VT2-to-entry conversion still passes `vbHatPresData: false` by name, so it needs updating. Its output, charset-suffix stripping and recoding included, must stay the same.

Right now the conversion turns the VT2 text into VT4 and then VT7, builds a `cVEntry` with `vbHatPresData: false`, and walks it with a `cVBitsIterator` over words and phrases. The walk strips the "-nn" charset suffixes from the style tags and recodes the text. The named argument ties this call to one constructor signature. Once that parameter is dropped or defaulted in the reworked constructors, the call probably fails to compile, or names something that no longer exists. The `cVBitsIterator(e, cVBitsIterator.nBlock.WrdAndPhr)` call here already relies on depth and VBits having default values, which the iterator is getting.

So the call should just pass the language and the text. I still need to check which constructor `new cVEntry(viLang, s)` now resolves to, and whether that path treats the entry as having no presentation data, as `false` did. If not, the charset loop could see a different structure. A test should feed VT2 text with charset suffixes through this conversion and pin down the resulting entry text and the removal of the suffixes.